The form-setup code for the mail client's main window is hard to read and maintain. Almost every location and size goes through a throwaway local variable: a copy of the control reference, a reused Point or Size holder, and a separate array before adding controls or columns. This makes a simple layout tweak error-prone and probably stops the Windows Forms designer from opening the form. I want the setup rewritten so each property is set directly on its control, in the usual designer style. The window's layout and behaviour must stay exactly the same.

Right now the layout section of the form's setup method works through temporaries. For txtServer, it copies the field into a local _txtServer, builds a Size into _Size_1 and a Point into _Point_0, then assigns Location through the copy. Later it copies the field again into _txtServer_1, rebuilds the same Size and assigns that. The same happens for txtUserName, txtPassword, the three labels, both buttons, GroupBox1, txtMessages and listMail. The holders are also reused across controls: _Point_0 and _Size_1 for the first group, then _Point_0__3 and _Size_1__2 afterwards. The child controls of GroupBox1, the two column headers of listMail and the form's own three controls are each put into a named array, and sometimes a named collection local, before AddRange is called.

None of this changes behaviour. Point and Size are value types, and each one is built new before it is assigned. The control locals are plain aliases of the fields. The problem is readability and tooling. A reader has to work out which reused holder has which value at each step. _Size_1__2, for example, is set to 576 by 100 twice, and the first value is overwritten before it is ever read. The Windows Forms designer probably can't parse the method in this form, because it expects direct assignments like this.Control.Property equal to a new value. So the form can't be edited visually.

The fix is to set each value directly. That means this.txtServer.Location gets a new Point(80, 24), this.txtServer.Size gets a new Size(176, 20), and so on for every control. The arrays become inline new Control[] or new ColumnHeader[] initialisers passed to GroupBox1.Controls.AddRange, listMail.Columns.AddRange and this.Controls.AddRange. I considered keeping one shared Size or Point local and just dropping the control aliases. That would still leave the method in a shape the designer probably rejects, and it would keep the mental bookkeeping. Inlining everything is the conventional form and leaves nothing to track.

I need to keep the exact numbers and the order of statements. GroupBox1 still adds its children before its Location, Name and Size are set. listMail still adds its columns before its Location. The form still sets AutoScaleBaseSize, then ClientSize of 592 by 277, then adds listMail, txtMessages and GroupBox1 in that order, because that order sets z-order and docking for the bottom-docked txtMessages. Button1 and Button2 get no Size today, and they should still get none, so they keep their default size. Everything else in the method stays as it is: the Name, TabIndex, Text and TabStop lines, and the existing ResumeLayout call.

No other file refers to these locals, since they are scoped to the method. The columnID and columnObject headers are handled elsewhere in the method and should stay unchanged. I should still check that nothing else in the method reads _Point_0, _Size_1 or the other temporaries after I remove them. The compiler will catch that anyway.

A useful check builds the form and asserts the resulting layout. Each control should have the same Location, Size, TabIndex and parent as before. Examples are txtPassword at (336, 64) with size 216 by 20, and listMail at (8, 112) with size 576 by 128. GroupBox1 should hold the same eight children in the same order, listMail should have exactly its two columns, and the form's Controls should list listMail, txtMessages and GroupBox1 in that order. I also want to confirm by hand that the form now opens in the designer.